Several web-analytics and erase endpoints in the DM2 handlers misbehave. Report queries break when the JSON payload contains characters such as "&", because the outgoing URL is built without encoding. Deleting a site trusts the user ID sent in the request body instead of the logged-in user. The two erase operations return an empty error list when they hit an unexpected exception, so callers think the erase worked. A failed-email log line is written even when no mail was attempted, and the export process handle is never released. All of these should be fixed.

The web-analytics forwarding code builds outgoing URLs by plain string concatenation. In the POST path, the URL is encryptedHtmlUrl + siteGUID + handlerPath + methodName. In the GET path used for reports, the code also appends "?_json=" + data and, when present, "&datatable=" + dataTable. When a report payload such as {"team":"R&D"} arrives, the raw "&" splits the query string, and the downstream service gets a truncated _json. I will pass methodName through Uri.EscapeDataString with a null fallback to string.Empty, so a missing method name still produces the same path it does today. I will encode data and dataTable with HttpUtility.UrlEncode, because they are query values. I am not escaping the whole URL, because encryptedHtmlUrl, port and handlerPath come from configuration and are already well formed. A test should send the R&D payload through GetWAReports and check that the echoed report keeps the full JSON.

Site deletion currently calls webAnalyticsObj.deleteSite(siteData.userID, siteData.siteGUID). That means the user named in the body is the one checked, not the caller. I will pass WebSessionUser?.userId ?? 0 instead. The existing guard that requires siteData.userID to be non-zero stays as it is, so old clients that send the field still pass it. The ownership decision, though, will follow the session. If there is no session user, 0 goes down and the stored procedure should reject it. I still need to check how that procedure treats 0. A test should call DeleteWASite with another user's token and the owner's userID in the body, and expect the not-owner code. Then the real owner's call should still return 0.

Both erase handlers catch every exception, log a warning, and return resp untouched. A failure that escapes the inner checks then looks like success with an empty errList. I will add EraseHelper.AddEraseError(resp, 1003, "Unknown server exception occurred") in both catch blocks, so the client sees a clear generic error. To test this, a setting such as EnableEmailEndUserErase can be given a non-numeric value like "true", which probably makes its parse throw. Both EraseDocs and EraseCIDocuments should then return 1003 as the first errorCode. The setting must be restored afterward so other tests are not affected.

In the case-manager mail path, the failure check on retvalue sits outside the block that actually calls sendMail. When there is no recipient address, the code may still log "sendMail failed" even though nothing was sent, depending on how retvalue starts out. I will move that check inside the send branch so it only logs a real failure. The return value, retvalue == 0, is unchanged, so callers see the same boolean as before.

The export path starts a Process and keeps only its Id and StartInfo for logging, but never disposes it. I will make it a using declaration so the handle is released when the enclosing scope ends. The logging reads proc.Id before that point, so it is unaffected. I need to confirm that nothing later in the scope relies on the process after disposal, and that the project's language version supports using declarations.

None of these changes alters a response shape. They only add an error entry, change whose user ID is checked, change how values are encoded, move a log call inside the send branch, or release the process handle, so existing success-path tests should still pass.